When a dashboard new-product tile gets a new item bound to it, it keeps the image controls and icon from the previous item and stacks new ones on top. A slow image download for an old item can also land on the tile after it has moved on, or set the fallback icon over the wrong item. Recycled tiles must show only their current item's image.

Today the binding-context handler sets TitleLabel.Text and then, depending on item.ImagePath, builds a new FocalImageButton or probably starts the URL path that fills _imageButton. It never removes whatever the previous binding added to Children, and it never clears Icon. Reused cells therefore pile up image controls. LoadImageFromUrl awaits GetByteArrayAsync and then writes to the _imageButton field, which by then may be a different control created for a newer item. On failure it sets Icon to the product fallback without checking whether the request is still current.

I will reset state at the top of the handler: remove both buttons from Children, null the fields, and set Icon to null. In LoadImageFromUrl I capture _imageButton into a local before the await. If the field no longer matches after the download, I return; the same check guards the fallback icon. I chose a reference comparison over cancellation tokens because it needs no extra fields and still drops stale results. The old request keeps running, but its result is thrown away. Tests should rebind quickly with a slow URL and then check that there is one image child, that the source came from the latest URL, and that no stale fallback icon appears.